The in-game screen only shows the countdown timer when the chosen mode index equals a bare literal 1. That ties the check to the mode order, and it breaks silently if modes are reordered. The timer should appear exactly when sixty-seconds mode is selected.

In UIIngame, after the flag and team name are set, the code compares UIModeMenu.GamemodeIndex to the literal 1 and, on a match, activates _timerGO and _timerTextGO. The comment only says "mode index 1", so a reader cannot tell which mode that is. If the mode list changes, the timer would turn up in the wrong mode with no error. GameManager already has a GamemodeTypes enum with a SIXTY_SECONDS member, so I will compare against that value cast to int and update the comment to name the mode.

I am not adding a new constant or changing GamemodeIndex to the enum type, because that would touch the mode menu and other callers. This fix assumes SIXTY_SECONDS really has the value 1 and that the menu builds its indices in enum order, which I still need to check. A test should confirm that both timer objects become active only when sixty-seconds mode is picked and stay inactive for every other mode.